The Outlook calendar sync code is full of casts and conversions that do nothing: values that already have the target type are cast again, strings get `.ToString()` called on them, and a DateTime is run through `Convert.ToDateTime`. This noise makes the exception-copying, folder-name parsing, participant and recurrence code harder to read, and it trips redundant-cast warnings. I want these spots cleaned up so the code says only what it means. Behaviour must stay exactly the same, including the recurrence instance calculation and the folder-name parsing.

In several places the code converts values to types they already have. When it copies recurrence exceptions, it casts `objPattern.Exceptions[ek].Deleted` to bool and `objPattern.Exceptions[ek].AppointmentItem` to `Outlook.AppointmentItem`. In the item-remove handler, `Item_Write` and the delete check, it casts `this.explorer.CurrentFolder.Name` to string before parsing the assistant out of it. It calls `.ToString()` on the result of `bd.getNameByUserInIPBox(part)` in both participant loops. In both recurrence builders it divides `(double)dataIni.Day` by `(double)7`. And it assigns `Convert.ToDateTime(dataini)` to `PatternStartDate`, even though `dataini` is a local `DateTime` returned by `u.parseDataSemTime`. Nothing is broken. The casts and conversions just make the reader ask whether the types are really what they seem.

The fix is to delete the redundant operations and leave the logic alone. I could go further and restructure the duplicated recurrence and participant blocks. But mixing that with a cast cleanup would make the no-behaviour-change claim hard to check, so I keep this pass purely mechanical.

The division needs care. I remove only the cast on the literal 7 and keep `(double)` on `dataIni.Day`. If I removed both casts, the expression would become integer division and `Math.Ceiling` would do nothing, which would change `objPattern.Instance`. With one double operand, the arithmetic is still floating point and gives the same result as before.

For the interop members, I need to confirm that `Exceptions[ek].Deleted` is typed bool and `Exceptions[ek].AppointmentItem` is typed `AppointmentItem` in the referenced Outlook interop assembly. I am fairly sure they are, but if either were object, removing the cast would not compile, so the build will catch it. The same applies to `CurrentFolder.Name`. Assigning `getNameByUserInIPBox(part)` directly to `string nome` compiles only if that method returns string, which it probably does. I should check it in the data access class. There is one subtle difference if it can return null. Calling `.ToString()` on null throws a NullReferenceException, while the new `nome` would simply hold null and the concatenation into `pars` would treat null as empty. I should look at whether the method can ever return null. If it can, this path now continues where it used to fail. That seems acceptable, but I should know about it. `Convert.ToDateTime(DateTime)` returns its argument unchanged, so dropping it is exact.

No other files need to change. All the edits stay within this class and do not touch any signatures.

For tests, the recurrence instance calculation is the main thing to pin down. A start day of 7 should give instance 1, day 8 should give 2, and day 29 through 31 should give 5, for both the monthly-by-weekday paths. It is also worth checking that `PatternStartDate` equals the parsed date. Folder names such as "Calendar_iPC assistant permi" should still yield the same assistant substring in `Item_Write` and the remove handlers. The exception-copy path should still skip deleted exceptions and copy changed ones. Beyond that, a clean build with the redundant-cast warnings gone confirms the rest.